The drawing code has built up clutter: local variables that are computed and never used, casts that change nothing, and a comment next to the centred-text drawing that talks about a vertical position which is never applied. The clutter makes the rendering code harder to read and suggests behaviour that does not happen. A reader might think the overlay text is centred on the view, or that the editor uses some offset. I want this noise gone so the code says only what it does, while everything drawn on screen, the frame-rate count and the flash fade stay exactly as they are.

Several spots in this class do work that goes nowhere. DrawEditor starts by computing OffsetMax from Gfx.CellSize, GameIndex and GameIndexMax, and nothing reads it afterwards. The text overlay computes a vertically centred Y from View.Ypos, View.Height and a second MeasureString call, but DrawText is called with the fixed height 47. The comment there even admits that Y goes unused, which is confusing. The frame counter copies TS.TotalMilliseconds into T only to compare it once. The flash alpha is wrapped in an (int) cast around an expression that is already integer arithmetic. The Vector2 constructions cast int X and Y to float, which C# does implicitly.

I'm removing these instead of putting them to use. Wiring the centred Y into DrawText would move the overlay text, and the goal here is no visible change. The fixed 47 is the current behaviour, so the comment should just say the text is centred horizontally at height 47. Because the flash alpha stays an integer expression, 255 * FlashIndex / FlashIndexMax keeps its integer division and yields the same values as before. The dropped OffsetMax divides in double, so it could never throw even when GameIndexMax is 0. Removing it cannot change control flow. The extra MeasureString call probably has no side effects, but that is worth a quick look.

The same tidy-up belongs in the neighbouring files: redundant double casts on divisors, byte casts on literal colour components, a declare-then-assign bool in Record, and a temporary for the AnimationID cast. A test should pin down that nothing moves. The flash alpha sequence for a given FlashIndexMax should match before and after. FrameRate should still update only once more than 1000 ms have passed. The caption/value text and the overlay text at height 47 should land on the same pixels.